The Type 2 charstring number decoder in ReadNumber is full of bare byte thresholds and biases (246, 28, 139, 250, 247, 108, 254, 251, 65536.0). Their meaning is hard to see, and they are easy to mistype. Give these values descriptive names so the operand encoding can be read and checked against the spec, with decoding behavior unchanged.

ReadNumber decodes a charstring operand from its leading byte b. Anything up to 246 is either byte 28, which reads the next two bytes as a signed int16, or a one-byte value b-139. Bytes 247 through 250 give a positive two-byte value: (b-247)*256 plus the next byte plus 108. Bytes 251 through 254 give the negative mirror of that. Byte 255 reads a 16.16 fixed-point number, divided by 65536.0. The logic is right, but the literals carry meaning that only the comments and the spec explain. I want names such as LastSmallIntByte, ShortIntNumber, SmallIntBias, FirstPositiveByte, LastPositiveByte, FirstNegativeByte, LastNegativeByte, TwoByteBias and FixedPointOne.

The constants need to be defined on Type2. They could already exist there, so I should check before adding them. FixedPointOne must stay a double, or the last division becomes integer division and silently truncates. Each value has to equal its literal exactly. The comparisons stay <=, and the evaluation order of the pos++ reads stays the same. A test should pin the boundary bytes 28, 32 (-107), 246, 247, 250, 251 and 254, and 255 with 0x00018000 decoding to 1.5.